The test-suite list in this view model identifies the loaded jump and base jump suites by GUID literals typed inline. These must match the IDs the database layer uses. Duplicated magic GUIDs can drift silently, and the selection would then resolve to nothing. The suite IDs should come from the database layer's single definition.

Right now TestSuites is built from two TestSuiteViewModel entries. Each pairs a localized label (Strings.General_LoadedJump, Strings.General_BaseJump) with a GUID written directly in this file. The surrounding comment already warns that a mismatch resolves to no selection. So these IDs have to equal whatever the data layer stores. Keeping a second copy here is fragile: one typo or a changed ID in the database code breaks selection with no error. The two literals also differ in letter case, which suggests they were pasted from different places.

I want to reference the canonical values in ObraNex.Data.DBInterface, namely CycDBConstants.LoadedJump and CycDBConstants.BaseJump, and add that using directive. I don't want to move the GUIDs into a local static field, because that still duplicates the source of truth. I still need to confirm those constants hold exactly the GUIDs I'm replacing, so existing stored tests keep matching. A test should check that each TestSuites entry's ID equals the corresponding database constant. It should also check that selecting a stored test of each kind resolves to a suite.